The beam-drawing command misbehaves in several small ways. Polylines are split into segments for the region search when only one of their first two vertices has C equal to 0, when both should. The picked-text scan can mishandle an unset name. Beam point angles sometimes come out as NaN. The beam number box advances at the wrong times. The command should follow its documented rules and produce valid angles.

The comment above the polyline filter says only polylines whose first two vertices both have C equal to 0 are split into segments. The test uses `||`, so a polyline with just one such vertex is also split and pollutes the region search. I change it to `&&` to match the comment. In the text loop, the break test compares `btxt` to the empty string. If `btxt` is still null, that comparison is true, so the loop can stop early with no real name. Using `string.IsNullOrEmpty` treats null and empty alike. Further down, the flag guarding `TxtLiangNum.Text = IncreaseFilling(...)` is inverted. The number should advance when `NotTextString` is set, so I drop the negation. I should check how `NotTextString` is assigned, to confirm the intended meaning.

The angles `shape1.A` and `shape2.A` come from `Math.Acos` of a dot product of unit vectors. Rounding can push that product just past 1 or below -1, and then Acos returns NaN, which gets stored in the beam. Clamping the argument to [-1, 1] keeps the result finite without touching normal cases. I prefer this to renormalising the vectors, which still wouldn't guarantee the bound. Tests should cover a polyline with only one C==0 vertex being skipped, nearly parallel normals giving an angle of 0 rather than NaN, and the beam number advancing only under the intended flag.